The swarm filter still offers an "all" option, which matches every member that hasn't been eaten. Nothing needs that catch-all any more, and it blurs which states a caller actually wants. Remove it so callers must ask explicitly for alive, dead or in-water members.

Right now SwarmFilter has four values: ALL, ALIVE, DEAD and IN_WATER. The matching switch has an explicit case for each of the last three. Its default branch returns true for any state other than State.eaten, and that branch is only reached for ALL. Dropping ALL removes that catch-all. I could keep the IN_WATER case and add a default that throws, but that adds a dead path. Instead I make IN_WATER the default branch, checking states[i] == State.inWater, so the switch covers every remaining value and still returns on every path.

Removing the first enum member shifts the numeric values of ALIVE, DEAD and IN_WATER. Any serialized field or inspector setting that stores a SwarmFilter will probably read back as a different filter, so those need a look. Every caller that passes SwarmFilter.ALL also needs updating, probably in other files that change too. A test should pin down that DEAD matches both the dead and inWater states, and that IN_WATER matches only inWater.